Several scheduling types still carry opaque names, such as the per-revision structure type `alc` and fields like `bzk`, `bzn`, `dbc` and `cum`. This makes simulation playback and structure-analysis code hard to read and maintain. The types and fields should get descriptive names, with behaviour unchanged.

`playBackSimulation` takes the unified schedule, the snapshots, a typed array of `ScheduleStructure.alc`, the simulation pointer and the inputs. It only forwards `ptr` and `inputs` to `Vers.playBack`. The other parameters are there for the signature, and they carry that unclear type name. The structure type is being renamed to `RevisionStructure` throughout. Its fields get names such as `visualStructure`, snapshot fields become `activityConstraints`, `actualStarts` and so on, and dataset members become `structureAnalyzed` and `snapshots`. So this parameter type has to follow, or the call sites will stop compiling.

I'll change only the parameter type and leave the body alone. Dropping the unused parameters would be tidier, but it would be a separate change to the API. Every caller has to switch at the same time. That includes the cache code that passes `customized.structureAnalyzed.bzh` and `customized.snapshots`, plus `StructureAnalyzedDataset.bzh` and `IsNetworksStructure`. Other references to `alc` probably exist and still need a search. Behaviour should not change, so the existing playback tests should still pass. The main check is that the build succeeds.